When an EQ table's type changes, for example to Relative, or when a relative EQ file is imported, the levels keep whatever Y unit the table already had. This can be an absolute unit that makes no sense for a relative table. The Y unit should follow the EQ type: the type's own unit unless the current unit already belongs to the same unit family. That way relative tables hold relative levels without callers fixing the unit by hand.

Today the EqType change handler only toggles EnableTable and raises OnValuesChanged, so YUnit stays as it was. The import paths are a problem too. The state-side loader and ImportRelativeEqData in the generator model convert the parsed dB data into the current YUnit, whatever it is, and then mark the table Relative. The result can be a "relative" table in an absolute unit. Tests have had to set YUnit to dB by hand first to get sensible behaviour. The type carries separate YUnitRelative and YUnitAbsolute settings, but nothing ties YUnit to them.

I'll add one public helper that gives the unit a table of a given type should use. If YUnit is already in the same family (IsInSameFamily) as that type's unit, it returns YUnit, so a user's choice within the family survives. Otherwise it returns YUnitRelative or YUnitAbsolute. For None it returns YUnit unchanged. The EqType handler assigns the result to YUnit. The importers compute the unit before committing, convert into it, and commit YUnit together with the type, so the handler has nothing left to correct. Tests should set the type first and then expect the table in dB, with no manual YUnit set before the type.